The logging interface only takes plain messages or a context plus a message, so callers that want to log a formatted message with values such as numbers have to build the string themselves. Logging should accept a format string with one or more arguments directly, on Information, Warning and Error alike. Also, a stage position can only be built with all five axes (X, Y, Z, A, B), even when only X, Y and Z matter. It should be possible to give just those three, with A and B left at zero.

Right now the logger has a single-string overload per level and a (context, message, params args) overload that prefixes the context. A call like Information("took {0} ms", 12) does not compile, because 12 is not a string, so callers fall back to string.Format or interpolation. I will add a (format, object arg0, params object[] args) overload for each level. The default implementation folds arg0 and args into one array and hands it to the existing Format helper. Requiring arg0 keeps the new overload from competing with the single-string overload when no arguments are given. The weak point is a string first argument: C# picks the more specific (string, string, params) overload, so Information("x {0}", "name") still means context "x {0}" and message "name". A test should pin that down, so nobody is surprised. args can be an explicit null, so the helper that builds the array treats null as empty, and arg0 alone then still lands in slot zero. Because that array always has at least one element, string.Format always runs on the new path, and a format with stray braces will throw. Any other implementations of this interface also need the three new members, which still needs a look.

For StagePosition I will add an (x, y, z) constructor that chains to the five-argument one with A and B set to 0. It is probably meant for call sites elsewhere that only have X, Y and Z. Tests should check formatting with one and with several arguments, a null args array, and that A and B are zero from the new constructor.